The Big2 room list item still uses its own vocabulary while the other room list items (Domino, the generic room page, the five-card page) are moving to one shared set of names. It has its own room type enum, its own room info shape with fields like nSexList, nNickNameList, nBirdCoin, nIsFast and fullMemberNum, and its own lobby entry call. It also gets seat icons from a shared helper. The Big2 item should follow the same room info model, room type and lobby entry path as the other lists, so room data and joining behave the same everywhere. It should still show seats, names, full-table state, blind and the fast marker as it does today.

Today UIBig2RoomPageItem reads an UIBig2RoomPage.FixRoomInfo and casts its nRoomType into ROOM_TYPE. A tap, whether through the first click handler or OnBtnClick, calls LobbyManager.OnReqEnTerRoom with -1L as the third argument. Four methods fill the seats the same way: InitData, MEB_UpDateData, ResFreshSet and MEB_ResFreshSet. Each loops over four seats, hides every badge first, and shows a badge only when nSexList[i] is zero or more. The icon comes from LottoHelper.GetSexInRoomImg and the name from nNickNameList. The full-table sprite is index 0 only when fullMemberNum equals exactly 4, and index 1 otherwise. The blind text is mp.bds(nBirdCoin, 1), and the fast image follows nIsFast.

The other room items are being moved onto a common RoomType enum and a single LobbyManager.EnterRoomSetNetMessage entry point, so this item has to follow. I retype mFixRoomInfo and every method parameter to UIBig2RoomPage.RoomInfo, and the room type field to RoomType, keeping enRoomType_Smallest as the default. The field reads change as follows: roomType, playerIcon, playerName, playerCount, blind and fast. Both tap handlers call EnterRoomSetNetMessage and keep passing -1L, so the meaning of a list tap does not change.

The seat icon is the one real behavioural change. Instead of asking LottoHelper to map a sex code to a sprite, I index the item's own mTableMemberImg array with playerIcon. That fits the new model, where the value is an icon index rather than a sex code. It also keeps the sprite choice in the prefab, where each game can assign its own art, instead of in a helper other games share. I could keep the helper and feed it playerIcon, but that would quietly reuse a mapping built for a different meaning. mTableMemberImg is probably already a serialized array on this component; I still need to confirm it is declared and filled on the prefab. Any icon value equal to or past its length will throw.

The empty-seat rule stays as it is: a negative value hides the badge, zero or more shows it. playerIcon and playerName must each have at least four entries, because the loop indexes 0 to 3 without checking. The full-table test stays an exact comparison with 4. roomId still goes through ToString and back through int.Parse, so it must still print as a plain integer. The blind call loses its second argument, becoming mp.bds(blind). I need to check what that one-argument form does, since the blind text may come out formatted differently.

Other pieces have to agree. UIBig2RoomPage must define RoomInfo with roomId, roomType, playerIcon, playerName, playerCount, blind and fast, and fill them. Anything that builds or passes FixRoomInfo to this item needs updating. RoomType and EnterRoomSetNetMessage must exist with matching signatures. The Domino and generic items already call EnterRoomSetNetMessage with -1, so it should take that form here too.

A test should pin the following down. A seat with a negative icon stays hidden. A seat with icon k shows mTableMemberImg[k] and the matching name. A playerCount of exactly 4 picks full sprite 0, and 3 or 5 pick sprite 1. fast toggles the marker. The blind text matches mp.bds(blind). A tap reaches EnterRoomSetNetMessage with the game id, room id and -1L. Refresh calls after the first fill must clear old badges, so a seat that empties between updates disappears.